The ZenroLor control library now exposes its controls under Brironex names: BrironexLabel, BrironexTextBox, BrironexDateTimePicker, BrironexTimePicker, BrironexComboBox and the rest. The old Swil names are gone. This ward and consulting-doctor transfer form in Dravevo.HMS still declares and builds its header controls with the Swil names. It will not compile against the current library. Its sibling forms, discharge among them, are being moved too. The form should build against the renamed controls and look and behave exactly as it does now: the same positions, sizes, captions, tab order and event wiring.

This form lays out a header group box with an IPD number combo, a registration number text box, name, date and time pickers, current and new ward, and current and new consulting doctor. The fields are declared in the "Main Code" region as ZenroLor.SwilTextBox, SwilLabel, SwilDateTimePicker and SwilTimePicker. The header region creates them through the Swil constructors, using coordinates, sizes, captions, names and tab indexes. The IPD combo's ValueChange event is hooked up through SwilComboBox.MyEventHandlerOnValueChange. The custom combos (cboIPDNo, cboCustomer, cboReferBy, cboAccommodation) and dsPurchase are project types, and they keep their names.

The need is a type rename in ZenroLor, not a behaviour change. Every Swil reference in this file has to point at the Brironex type of the same role. Some references are fully qualified, such as ZenroLor.SwilTimePicker. Others rely on a using directive, such as bare SwilLabel in the constructors. I will keep each reference's current form and change only the type name, so the way namespaces are brought in stays as it is. I can't use a type alias or a shim subclass named Swil-something to avoid the edits. That would leave two names for the same control, and the other forms in this batch (discharge and the doctor-change and note forms) are being edited directly. Consistency across the forms matters more than a smaller change to this one.

The delegate type is the item I need to look at carefully. MyEventHandlerOnValueChange is nested in the combo base class, so the qualifier becomes BrironexComboBox. I am assuming the nested delegate keeps its name and signature after the rename. That still needs a check against the library, because a mismatch would only show up as a compile error on the += line. The custom combo classes probably derive from the renamed base, since cboIPDNo raises ValueChange. If any of those classes, or the base form, still referenced Swil types, this file would compile but the project as a whole would not.

Every constructor argument stays as it is: positions like 10,50 for lblIPDNo, 297,50 for txtRegNo, 475,50 for dtpDate, and the tab indexes 1 through 10. I will leave these alone and not rework the layout. The parameterless BrironexTimePicker gets its Location, Name and Size set afterwards, exactly as the Swil version did. The other header settings stay in place: cboIPDNo.IsNewRequired = false, the ReadOnly flags on name, consulting doctor and ward, and cboNewWard.IsVacant = true with its comment about SetFormLoad setting it again.

Outside the lines I am editing, I should search the rest of this file for any remaining Swil casts or type checks. Examples would be event handlers that cast sender, or helper methods that take a SwilLabel. I also need to search the project for remaining Swil references in forms not yet touched and in any designer files. The library's own type checks probably match on type rather than on names, but anything that reflects on type names as strings would need a look too.

For verification, the first check is that the solution compiles with no Swil identifiers left. Beyond that, a smoke test of this form should pin down the following. Picking an IPD number fires cboIPDNo_ValueChange and fills the name, doctor and ward. The new ward list shows only vacant accommodation. The tab order runs IPD number, registration number, date, then the remaining fields as before. The header controls sit where they did.